When two users edit the same product age group at the same time, the last save silently overwrites the other user's changes. The update of a product age group should only succeed if the record has not changed since it was loaded. The caller should be able to tell whether the save went through, was rejected because of a concurrent edit, or failed with an error.

Right now the update of dbo.ProductAgeGroup filters only on ProductAgeGroupId. Whatever name and description the user submits overwrites the stored row, even if someone else has changed it since it was read. The result of cnn.Execute is discarded, so nothing signals that the update touched no rows. The catch block only shows a message box, so callers get no status. The object being saved probably already carries myTimeStamp, which is presumably a rowversion column. Adding it to the WHERE clause turns the update into an optimistic concurrency check without locking.

I'll capture the affected row count. Zero rows means the timestamp no longer matches, either because the row was edited or deleted. In that case I set NetWorkCode to 1 so the caller can warn the user and reload. Exceptions set NetWorkCode to -1. Those two cases can be told apart by NetWorkCode. Callers need a look to make sure they read NetWorkCode and that the loaded data fills in myTimeStamp. If it arrives empty, every update will report a conflict. A test should update with a stale timestamp and expect code 1 with the row unchanged, then update with the current timestamp and expect success.